The bot's maneuver scoring no longer matches the rest of the movement code. The maneuver set now counts from D0, so the bot still pairs each reference angle (22.5, 45, 67.5 and 90 degrees) with a maneuver one step higher than intended. Its degree-to-radian calls also no longer resolve. The bot should again pick the maneuver whose angle is closest to the target, its turn decisions should use the same thresholds, and the doc comment's worked example should be correct.

Right now `sf` takes the absolute target angle and yields its distance from each maneuver's reference angle: Slight at 6 degrees, D2 at 22.5, D3 at 45, D4 at 67.5 and D5 at 90. `Decide` returns the positive direction at or above 0.5 degrees, the negative direction at or below −0.5, and otherwise falls through to a random choice. Elsewhere, `MovementResponse` now builds the Slight string from `Maneuver.D0` rather than `Direction.D0`. The `GameService` log prints `D{(int)maneuver}`, so the enum's integer value is probably the D number. That means the angles must map one step lower: 22.5 to D1, 45 to D2, 67.5 to D3 and 90 to D4. The bare `ToRadians` calls probably relied on a helper that is no longer in scope.

I'll qualify them as `MathUtility.ToRadians`. That matches how `GameService` already calls `MathUtility.NormalizeRadians`, and I prefer it to adding a static import just for this file. The yield order, the use of absolute values and the 0.5-degree thresholds all stay the same, so left and right targets still score alike. The comment example changes to read 5 degrees from D2 and 17.5 from D1 for a 40-degree target. I still need to check whether any other code references `Maneuver.D5` or assumes the old numbering. A test should pin the 40-degree case, with D2 nearest at 5 degrees and D1 at 17.5, and confirm that a 90-degree target picks D4.